The lobby code has spelling mistakes in its identifiers. The most common is "passphare" where "passphrase" is meant, used as a local variable when lobby settings are decrypted. Others include "Subsription", "broadcase" and "Ative". They make the code harder to read and search. Correct them across the lobby code without changing how anything behaves.

In this store class, two methods build a local string named `passphare` from the lowercased `Username` and `SessionOCode`, joined by a colon. They pass it to `Encryptions.Decrypt` together with `SessionHash` and `Data`, then deserialize the JSON into a `LobbySettingResponse`. The first method works from the data for the current registry version. The second gets its data from `GetLobbyData` and returns `model.Game`. The name is just a typo for "passphrase". Since it is a local in each method, renaming it in both places cannot affect callers. The string built and the arguments passed to `Decrypt` stay exactly the same.

This is part of a wider spelling cleanup, so I'm doing the same in the subscription code. There, `DirectSubsriptionListener_OnItemUpdate` and `SetLastAtiveSession` are renamed, and the broadcast listener and subscription locals get the names `broadcastSubscriptionListener` and `broadcastSubscription`. That last pair needs care. The old code already used `broadcastSubscription` for the listener, so I must rename the listener first, or the two locals will collide. The log text "DirectSubsriptionListener_OnItemUpdate" changes too, and anyone filtering logs on it will probably need to know. `StringHelper.TryPaseJson` likely gets the same treatment. Its declaration and every caller probably still need a look so the build holds. A test only needs to confirm that decrypting lobby settings still yields the same `LobbySettingResponse`.